The reporting handler that returns inline images (resized by the width and height parameters) accepts a file path in the request and serves any file that exists on disk. It should only serve images stored in the current project's HTML editor inline images folder. Any other path should be handled like a missing file. This keeps the handler limited to its intended purpose, matching the attachments image page.

Right now the handler reads the `path` request parameter and checks only `ZlpIOHelper.FileExists(visualPath)` before going on to resize and write the image. Nothing ties that path to the project, so any existing file the process can read gets through. I'll keep the existence check and add a second condition: the fully resolved path must fall under `HtmlEditorInlineImagesBaseFolderPath` of `WebFormsHost.Current.CurrentProject`. If it doesn't, the handler takes the same branch as a missing file, which probably produces an empty or default response.

I'll put the check in a small private static helper. I run the path through `Path.GetFullPath` so that relative segments are resolved before the comparison. Then I compare with `StartsWith`, ignoring case, against the folder path with any trailing separator trimmed and exactly one added back. Without that step, a sibling folder whose name only begins with the inline folder's name would also match. If there is no host, no current project, or the project isn't loaded, I return false rather than throw.

The attachments image page needs the same check. There I'll compare `uri.LocalPath` the same way, though that page reads the current project directly, without the null checks. Tests should cover these cases:
- A file inside the folder is served.
- A file elsewhere is refused.
- A path that climbs out of the folder with `..` is refused.
- A file in a sibling folder whose name shares the prefix is refused.
- Requests with no loaded project are refused.